Newly placed factories are no longer ready at once. They now take a build time before they work, and a build can be finished early for cash. Two tests in this file still assume a freshly placed factory works straight away: the laboratory-upgrade test and the production-timing test. They need to run against data where factories are built immediately, so each keeps testing what it is meant to test.

The laboratory-upgrade test runs on the default game data, so its factory now probably sits unfinished after placement. That means the upgrade and the jewel purchase for cash may never happen as expected. The production test copies the data and shortens ItemData's "ProductionTime": 60 to 2, but its factory is also still waiting out a build. Neither test cares about building. Making them tap through btnComplete, as the feature tests elsewhere do, would spend cash. That would break the upgrade test's check that cash ends at 20 minus the jewel's InstantCash, and the exact cash check in any other test that does it.

So I'll add a small helper that takes a data copy, or makes one, and rewrites "BuildTime": 300 to "BuildTime": 0 in tables/FacilityData.qlt. It returns the folder, so it can be passed to Game.Start, or chained after the existing ItemData edit on the same copy. The text replace only works if every factory entry is written exactly as "BuildTime": 300, which I should confirm in the table. Other facilities with different build times keep them. The tests should still pin the same outcomes as before: a total upgrade level of 2, no jewel left in stock, and the exact remaining cash.